Several visiting-student (进修生) pages have no tests, and at least some of their supporting code is incomplete. These are transcript printing, moving a visiting student's scores to a regular student, the class-offering (排课) page and the timetable query. Please get these working and covered end to end: listing, printing, exporting, deleting, selecting and the refusal messages. Separately, the existing visiting-student score-entry test relies on shared score-type codes '1' and '2', which other tests may also seed. Make it independent of them so it stays reliable.

The publication-faculty test class already drives the visiting-student menu through class and major info, student management, search, password lookup, annual report, score entry, course-offering score entry and score query. Its summary lists those pages. The transcript print pages (jxscjdprint, jxscjdprint1), CourseTransferPage, pk_jxs and jxspkSearch are not exercised anywhere in this class. I want to extend the summary and add one fact per area.

The score-entry test seeds dm_cjsx with '1' (正常) and '2' (补考) only if they are missing, then posts drocjsx=2 and checks kslx='2'. That ties the test to whatever those shared codes mean elsewhere. I'll insert a code of its own, 'PFE', and check kslx='PFE'. The insert is unconditional, so it probably relies on the site data being fresh for each run, as the other PF-prefixed seeds already do.

For transcripts, I seed a college, a major with xz '1' and zxf '30', two students and two passed courses for one of them. One course is a degree course (xwk '1', 2 credits) and the other is an elective (1 credit). Querying by college and a number range should give "(共:2人)", and the row for PFP0101 should show total credits 3.0 and degree credits 2.0. Printing with nothing ticked must raise the "请选择要打印的学生!" alert. Ticking the row must open jxscjdprint1. That page should emit SetCellString calls for the number and name header, the length of study "1年", the degree course with its credit, the elective in the other column and the total credit '30'. I find the checkbox name with a regex anchored on the student number, so the test does not depend on grid control ids.

For the transfer, I seed a visiting student with two scores and a regular xj student. Changing SourceStudentIdText should list "(共:2门)". An unknown target must give "新转移的学号不存在". Choosing only PFTK1 and a target of PFTXJ must report "进修生信息转入成功". The test then checks that py_cj holds that course with its term, score, credit, xwk and bjid '0', and that PFTK2 was not copied.

For offerings, I seed a college, teacher, room and one py_kkbj_jxs row with one enrolled student. jxspkSearch filtered by term and college should show "(共:1条记录)" and the full row with teacher and room names. Its print should redirect to NsoftReport jxspkqkReport, which contains the course name, and its export should produce 进修生课表信息.csv. pk_jxs gets the same treatment with the BelbedorReport pkqkReport and the 进修生排课情况 export. Its delete must remove both the offering and its py_kkbj_xkjg_jxs rows. I reload the page and query again before each export, because the print post leaves the page mid-redirect and I don't want stale view state.

Making these pass needs more than tests. The offering pages need data access for py_kkbj_jxs and py_kkbj_xkjg_jxs. I'm writing the py_kkbj_jxs access reflectively over a details class whose fields share the column names, with id treated as identity and empty strings sent as null so numeric columns don't fail. The Publication page that builds the BelbedorReport data calls this.DbConfig.GetSetting(). It should call DbConfig.GetSetting() directly like the rest of the code, probably because DbConfig is static there. Whether pk_jxs's delete removes the students itself or relies on a procedure still needs a look, and the test pins the outcome either way.